The business-logic project does not build, and the statistics manager is one of the files blocking it. It imports a namespace that is declared nowhere. It calls the band/mode statistics `Analyze` with an extra argument the method no longer takes. It builds its DXCC and grid-square sort parameters in a form the sort API does not accept. It also relies on progress-logging calls that nothing in the class resolves. I want the country and grid-square statistics to compile again and to behave as before: same sorting, same counting, and progress still reaching the program log.

The statistics manager builds per-country and per-grid-square statistics by loading QSOs sorted ascending by `DbFieldNames.DXCC` or `DbFieldNames.GRIDSQUARE`. It then feeds each contact's band, mode and confirmations into `CountryStat.Analyze` or `GridSquareStat.Analyze`. Every one of those calls passes a trailing `null`, and the sorts are written with `SortOrderEnum.Ascending`. Both forms fail against the current APIs, as does the `using NORDABEX.Common.Resources` directive, because that namespace is declared nowhere. The same breakage affects the KML builder's `Analyze` calls and the search engines' stale imports and method shapes, so this file is one part of getting the whole project to build.

The `null` argument adds nothing, so I drop it and call the three-argument `Analyze` in all three places here. For the sort, `SortParameter` appears to take the order as a string, so "ASC" keeps the same ascending order without inventing an enum. I comment out the dead using directive instead of deleting it, which leaves a trace of why it went. That still needs a check that nothing in the file depended on that namespace for language strings.

The class probably calls `WriteHere` elsewhere for its recalculation progress lines, and nothing defines it. I add two private static overloads, one taking an elapsed flag and one taking a `LogWriter.Level`, that forward to `LogWriter.Write`. I could instead rewrite every call site to call `LogWriter.Write` directly. Keeping the thin wrappers touches fewer lines and keeps the call sites readable. I still need to confirm that `LogWriter` has two-argument `Write` overloads with exactly those shapes, because the calls I know of pass the extra trailing arguments. I also need to confirm that the unqualified name `LogWriter` resolves from here, given that only `using static NORDABEX.Logger.LogWriter` is imported.

A test should pin down three things. Per-country statistics for a known set of QSOs must give the same band/mode/confirmation tallies as before. The country lookup filtered by extracted callsign must count only the matching contacts. Grid-square statistics must group by square and DXCC with the country attached. It should also check that records arrive in ascending DXCC and grid-square order, since later grouping may rely on it.